The project does not build against the current GeometrieManager library. The GeoTool.SideDef enum no longer exposes the member spellings that this code uses, such as SideDef.left. Several using directives also point at namespaces that are no longer available. The wall-segment code in evneVio needs to compile against the current API again, with no change to how segments are projected onto the wall axis.

In this file, the two wall-segment blocks declare a GeoTool.SideDef local initialised to SideDef.left. They then pass it as an out argument to GeoToolHB.getPointOnAxis for the start and end points. The comment beside the first declaration says the side output is overwritten and never read, and only the projected point is used. The compile break comes from the enum spelling. Other call sites use left, LEFT, Left and offsetLeft, and everything converges on SideLeft/SideRight. So I rename the initialiser to SideDef.SideLeft. Because the value is overwritten by the out call, the initial member does not affect behaviour. I could drop the initialiser or use a discard instead. I keep the declaration so the edit is minimal and matches the other files. The using directives for valtenia.PointsAndLines and GeometrieConverter also go. They probably no longer resolve, and the remaining code probably needs nothing from them. I still need to confirm that GeoPoint resolves through GeometrieManager or valtenia.VectorGeometry.

Other call sites need the same rename. Where SideDef is compared, as in GetSignificantSlope or the AchsManager label side, the mapping to SideLeft matters for behaviour, not just for compiling. A build is the main check. A small test could confirm that getPointOnAxis still returns the same projected points for a known axis.